The client has no way to see or drive three pieces of server state on this node: whether constant integration time is active, whether sequential acquisition is enabled, and whether HyD voltage stabilization is running. The UI should be able to read all three and switch constant integration time on or off, so it can reflect the hardware state.

Today the node's constructor wires a set of boolean entries to the server with CreateConnectedEntry. The last of them is IsXZFreeWorkingDistanceLimitation, which starts as true. The other booleans in the node start as false. None of the three server keys I need are bound yet, so the client never sees those values. I am adding three public fields, connected under the exact server key names. The key string has to match the server, so I keep the field names identical to the keys. Elsewhere, CanDoFRAP shows how a mismatch between key and field name becomes fragile.

Only constant integration time is something the user sets, so only that one is a writable ITSubjectEntry. Sequential enabled and HyD stabilization are status from the server, so they are ITSubjectEntryReadOnly. All three default to false until the server reports a value. That matches the node's convention, unlike the XZ flag. I probably still need to check whether the server actually publishes these keys.

A test should pin down three things:
- each entry binds to its key name,
- each starts as false,
- only IsConstantIntegrationTimeActive accepts a write.